The crash-report upload code names its Sentry event `sentryEvent2`, which suggests there is a first event when there is only one. Similar leftover names appear elsewhere in the handler. Clean up these misleading local names so the code reads plainly, with no change in behaviour.

At present the crash-reporting block builds a single Sentry event from sentryMessage plus the stack content. It sets the level to Fatal and passes it to Program.SentryLog along with the content and programLogContent. The local is called sentryEvent2, but I know of no other event in this block, so the "2" only suggests a sibling or duplicate that doesn't exist. Renaming it to sentryEvent is purely local. The only references I need to update are the construction, the Level assignment and the SentryLog call.

The same kind of cleanup fits elsewhere in the handler. processesHandler becomes processes. In the updater, exe_name_new becomes exe_name_previous, because that path holds the old executable ("previous_" prefix), not the new one. There is no behavioural change, so there is nothing new for a test to cover. Compiling and running any existing tests should be enough.